The token renewal routine in the helpers layer can let two callers into the critical section at once. Some paths hand the refresh-token semaphore back early, and then the cleanup releases it a second time. That extra release lets a second waiter start renewing beside the one already holding it, so the same refresh token may be used twice. Each acquisition should be given back exactly once, whichever path the renewal takes.

Right now GetLatestRefreshTokenAsync waits on refreshTokenSem and then releases it in the finally block. Three paths also release it early: the success branch, so the dashboard and profile fetches don't block other callers; the retry branch, before it recurses into GetLatestRefreshTokenAsync(true); and the IsTokenExpired branch, before it logs out. On those paths the finally releases again. The comment on the success branch claims the catch absorbs the extra release, but that only holds when the semaphore is already at its maximum count. If another caller is waiting, or the semaphore allows more than one slot, the second Release succeeds silently and bumps the count. A waiter then gets in while someone else is mid-renewal, which is exactly what the semaphore is meant to stop.

I'll keep a local `released` flag, set it right after each early Release, and have the finally release only when the flag is still false. I'm keeping the early releases, because moving everything to the finally would hold the lock across the dashboard and profile calls, and across the recursive call, which would deadlock when it waits again. The flag goes after the Release call, not before, so a Release that throws still falls through to the finally.

A test should run several concurrent calls with an expired token and assert that only one renewal is in flight at a time. It should also check that CurrentCount returns to its starting value after each path: success, retry and expired.